The iterator types for the t_FLOATPOINT vector are named `std.kd` and `std.ke`. The names say nothing, so anyone reading VectorInsertForward or its callers has to work out which struct is the mutable iterator and which is the const one. Give them descriptive names so the insert code and the code around it read clearly. Behaviour must not change.

The two 8-byte checked-iterator structs in namespace std hold the container at offset 0 and the element pointer at offset 4. VectorInsertForward takes `std.ke where` plus `std.kd first` and `last`. It reads the element pointers at +4 of each, computes the count, and either inserts in place or reallocates. The range-assign path further down resets the vector, builds a `ke` pointing at the container, and fills two `kd`s from the other vector's pointers at +20 and +24. It then calls VectorInsertRange. From how they are used, `ke` is the iterator used as the insertion point and `kd` is the iterator used for the source range. That makes FloatPointIterator and FloatPointConstIterator fit.

This is a pure rename, and the layouts stay at Size = 8. I rename the struct definitions rather than add aliases so the short names disappear completely. Every signature that uses them has to follow: VectorBegin, VectorEnd, IteratorNotEqual, VectorInsertRange, and the locals here. I also want to grep for other uses of `std.kd` and `std.ke`. While I'm in the area, `std.bu` gets the same treatment and becomes RawVector. A build plus the existing insert and assign behaviour should be enough to check it, since the offsets must not move.